The ranking-list JSON serializer, like its siblings in the Simulation namespace, carries a full two-way API: parsing from text, writing back to text, and building SysJsonData from an object. The client only ever reads these server responses, so the write path and text-level helpers are dead weight. Trim these serializers down to reading from SysJsonData only, and make their summaries say so.

SimJsonRankingListDataSerializer currently exposes four static methods. Deserialize(string) parses text through SysJsonData.CreateFromJsonText and delegates to DeserializeJsonData. Serialize(data) calls SerializeJsonData and pretty-prints it. SerializeJsonData builds a dictionary with headRank and rankingList, calling SimJsonRankingDataSerializer.Serialize for each element. Only DeserializeJsonData, which ends with SysJsonUtil.VerifyEmptyObject, is the real read path. I'll keep that one unchanged and drop the other three. The class summary becomes "Reads SimJsonRankingListData from SysJsonData."

The catch is that removal has to be consistent. SerializeJsonData here depends on SimJsonRankingDataSerializer.Serialize, and that method goes away in the same pass along with the other sibling serializers. Stripping any one class alone either leaves an orphan or breaks the build. Before I remove anything I still need to search the project for callers of Serialize, SerializeJsonData and the string-taking Deserialize, in tests and debug tooling as well. Any such caller must switch to DeserializeJsonData with a SysJsonData it builds itself.

There's no behaviour to test. Existing deserialization tests should pass unchanged, and the build itself confirms that no references are left.